The event data carries the boosters on sale for each play type ("event_booster_item", each entry with its "shop_data"), but the event info never reads them. Because of that, the pages cannot tell whether the booster shop should open before a play of a given type. The support select also cannot tell whether a chosen booster, such as one that changes the guest's skill, applies to the next play. There is also no way to make the pages fetch their area and stage data again. We want booster sales read from the event data, and this state answerable per event type.

When the event info is built from in_data, it fills userItemInfoList, walks event_types, and handles the boss-appear user info. Nothing looks at "event_booster_item". The booster shop page depends on EventInfo.IsDisplayBoosterShop, and the boosters chosen for a play go into EventInfo.boosterSelectList. Neither can be answered from real sale data today. Each event type also keeps isGetAreaData once its areas are loaded, and no single call resets that across all types.

I'll parse the sales in the same constructor path, right after the item list, into a dictionary keyed by shop_item_id. Each entry's "shop_data" goes through EventBoosterShopInfo.SetShopData, which now also reads event_type and booster_type. I could instead attach sales to each EventTypeInfo. But the server sends one flat map, and a booster is a shop item first, so a flat list keyed by shop id is simpler. IsDisplayBoosterShop then scans that list for a matching event_type. IsUseBooster scans the chosen boosters (boosterSelectList) for a booster_type, for example GUEST_PASSIVE_SKILL for the support select. I'll also add boosterShopOption to carry how the shop opens, such as an extra area's challenge shop. ClearGetEventState sets isGetAreaData to false on every event type, so the pages reload when they open.

Edge cases matter here. If "event_booster_item" is absent I return before clearing, so an earlier list survives a response that omits the key. I think that is acceptable, but it needs a look against how the server refreshes. Entries without "shop_data", or whose value is not a dictionary, are skipped. I should confirm that CheckAndGetDictinaryData tolerates a null dictionary. Two entries with the same shop_item_id collapse into one, the later one winning.

Elsewhere, the booster select page, the gacha hook on the page controller, and the message interface (test stub included) move with this. A test should build in_data with boosters for two event types plus one entry lacking shop_data. It should then check:
- IsDisplayBoosterShop is true only for those two types.
- The malformed entry is absent.
- IsUseBooster reflects what is placed in boosterSelectList.
- ClearGetEventState leaves every type's isGetAreaData false.